On .NET Core, every call to this helper that runs a function and waits for its result fails, because delegate BeginInvoke is not supported there. It should run the function in the background and return its value on both .NET Framework and .NET Core.

Right now the helper calls function.BeginInvoke with a callback. Under the sync lock, that callback sets completed, takes the value from EndInvoke and pulses. The waiter checks completed under the same lock, so it cannot miss the pulse. The trouble is that asynchronous delegate invocation throws PlatformNotSupportedException on .NET Core, so the function never runs. I considered Task.Run, but the code already coordinates with its own lock and Monitor.Pulse. The smallest change is to queue the work with ThreadPool.QueueUserWorkItem and call function() directly inside the existing locked block. That keeps the completed/ret/Pulse handshake as it is.

Some things to keep straight. The callback parameter keeps the name iAsyncResult, but it now receives the null state object, not an async result. The function now runs while sync is held, so a waiter that tries to take the lock blocks until the function finishes. That is still correct, because the waiter sees completed as true once it gets in. An exception from the function still surfaces on the pool thread, as EndInvoke's did on the worker thread, not in the caller. A test should run on .NET Core and assert that the caller gets the function's return value without any exception.